The format tab's three option panels are named Grid2, Grid3 and Grid4. The names say nothing about what each panel holds, so anyone reading the code that shows, hides, enables or disables them has to look up the layout to find out which is which. The panels are the card type choice, the volume label entry and the format type choice, and their names should say so. Every place that refers to them should use the new names, and a hover handler that is tied to one of them should follow. The behaviour should stay exactly as it is.

Right now the format workflow changes the three option panels through Grid2, Grid3 and Grid4. They are hidden inside Dispatcher.Invoke callbacks on two code paths, near the top of the file and again further down. They are hidden directly after formatting ends, once isFormatting is false and FormatUISetting(true) has run. FormatUISetting toggles IsEnabled on them together with DiskComboBox, formatButton and the tab items. Another file makes them visible when a volume is picked, next to FSLabel and sizeLabel. There is also an empty handler, Grid2_MouseEnter. Going by what each panel holds, Grid2 is the card type selector, Grid3 the volume label and Grid4 the format type. That gives the names CardTypeGrid, VolumeLabelGrid and FormatTypeGrid.

This is a pure rename with no change in behaviour. Every Visibility and IsEnabled assignment keeps its value and its position in the code. I am not going to gather the repeated Hidden calls into one helper, although the three back-to-back Dispatcher.Invoke blocks invite it. That would change dispatch granularity and mix refactoring with renaming.

The names are probably x:Name values in the window's XAML, so the markup has to change at the same time. If it doesn't, the generated fields will no longer match and the build breaks. Grid2_MouseEnter becomes CardTypeGrid_MouseEnter. Its MouseEnter attribute in the XAML probably needs updating too, or the XAML compiler will report a missing handler. Bindings, styles or storyboards that target these elements by ElementName or Storyboard.TargetName still need a look. So do any other code-behind files or partial classes. The bindings and storyboards break only at runtime, so searching the whole project for each old name, including strings, matters more than relying on the compiler.

There is little logic here to test. The build itself catches most mistakes. The behaviour worth pinning down is this: after a volume is selected all three panels are visible and enabled. After formatting finishes all three are hidden and FormatUISetting has re-enabled them. Hovering the card type panel still fires its handler without a binding error in the output.